The survey view model no longer builds. It asks five-star raters whether they want to rate the app in the store, and that call to the dialog service's QuestionAsync uses button parameter names the service no longer accepts. The prompt should still appear with its Sure and Cancel buttons.

After a survey, the view model opens the store only under three conditions: the app rating is five stars, the user answered Yes, and the user accepts the QuestionAsync prompt. Only then does it call _appStoreService.RateApp. The prompt call names its buttons with okText and cancelText. The dialog service's QuestionAsync now calls these parameters acceptButton and cancelButton, so this call site fails to compile. Other callers probably pass the arguments positionally, as message, title, accept, cancel.

I am keeping named arguments and only renaming them. Switching to positional arguments would force me to pass a title, which this prompt has never had, and positional order is easier to get wrong. The condition and its short-circuit order stay the same, so the dialog still appears only after the first three checks pass.

Other named-argument calls to QuestionAsync elsewhere in the project probably need the same rename, and I should look for them. A test should check three things: the question is asked only for a five-star Yes, RateApp is called only when the user accepts, and the buttons read Sure and Cancel.